If a handler fired at the end of a device search throws, for example on DeviceNotFoundEvent, the IRDA manager stays flagged as searching and never looks for a device again. When saving a device fails, the method also goes on as if a device had been stored.

Today the search routine wires the timeout on `_irdaApiActiveVersion`, or opens `PanelIstruzioniAggiornamento` and fires `DeviceNotFoundEvent`. Only after that does it set `searchingDevice` to false. An exception from any subscriber skips that reset, so the flag stays true and every later search is blocked. I considered wrapping the event calls in try/finally. Clearing the flag just before the branch is simpler and has the same effect, because nothing in that branch needs the flag to still be set. A test should make a `DeviceNotFoundEvent` handler throw and check that a later poll starts a new search.

In the save path, the catch only logs `e.Message`, and execution then runs past the finally block. The code after that block probably expects a stored device, so I return from the catch. The finally still runs, so the rename dialog still opens for a device that was not saved. With nothing stored, the next poll searches again. I still need to check what follows the finally block, to confirm that skipping it costs nothing else. A test should force the save to throw and check that the rename dialog still opens and the later steps do not run.